When messages are selected for batch processing, by a list of message ids or by batch processing thread, messages whose status is Executing or Succeeded are still picked up and processed again. The status filter is meant to leave them out, but it does not. Also, when a maximum number of message ids is given, one fewer message than the maximum is taken. Only messages that are neither executing nor already succeeded should be selected, and exactly up to the maximum count. Otherwise finished work is reprocessed and some messages are quietly left behind.

Both query constructors filter on the Status field with a range value built as "!%1,!%2" from queryValue of SMRIFProcessStatusses.Executing and Succeeded. In a query range a comma joins the parts with OR. So the filter reads "status is not Executing, or status is not Succeeded", which every row meets. The filter therefore excludes nothing, and running or finished messages go back into the batch. The same value appears in the message-id constructor and in the thread-id constructor that calls constructForBatchProcessingThreadIdPostHandler, so both need the same fix.

A comma list cannot express "not A and not B", so I'll use a query expression range: "((Status != x) && (Status != y))", with the enum values cast to int and the field named as Status. Expression ranges need the whole value wrapped in parentheses, and the enum has to go in as its integer value, not through queryValue. I'm writing the field name as a literal string, which breaks quietly if the field is ever renamed, so that may be worth tightening later. The other ranges (ConversationId empty, BatchProcessingThreadId, the RecId range on field 65534) keep their current values.

In the message-id loop, _counter is incremented before it is compared with _maxMessageIdsCount. With ">=" the loop breaks when the counter reaches the maximum, so only max minus one ids get added. Changing the comparison to ">" lets exactly max through. A test should check that a query built this way returns messages in NotProcessed, Validated or Failed status but never Executing or Succeeded ones, for both constructors. It should also check that a list longer than the maximum yields exactly the maximum number of messages.